The entity manager file in Selfcare.BL.EntityManager carries a pile of using directives that nothing in it references. Examples are the Forter objects, the BL interfaces, the response mappers, the PCL cache and some legacy DigitalCRM models. These add noise and warnings and make real dependencies hard to see. Across the solution they also risk ambiguous type names. The file should keep only the imports it actually needs, with behaviour unchanged.

This file imports Selfcare.BL.ForterObject, Selfcare.BL.Interface, Selfcare.BL.ResponseMapper, Selfcare.PCL.Cache, Selfcare.PCL.Legacy.BL.ResponseMapper and Selfcare.PCL.Legacy.DAL.Models.DigitalCRM. It seems to use none of them. It already pulls in Selfcare.BL.Models.DigitalCRM and Selfcare.PCL.CymevikData.Matrixx20.Models.DigitalCRM. Having the legacy DigitalCRM namespace open alongside those is probably a source of ambiguous-reference trouble. The same cleanup is running through related view models and brokers, where types such as EShopPlanModel, ReserveNumberRequest and RedeemPoints now get explicit aliases. I'm only removing directives here, not adding aliases, because nothing in this file seems to need disambiguation once the stray namespaces are gone.

The risk is that some extension method or type is resolved only through one of these namespaces. Extension methods are easy to miss because the call site never names the namespace. So I still need to check any response-mapper or cache helpers used as extensions before trusting the removal. The existing CreateCartRequest alias stays as it is. The real test is a clean build of the whole solution with no new errors or ambiguity warnings. Behaviour should be identical, since a using directive has no runtime effect.